The burnish-cancel test checks only that the tap prompt shows up. It misses errors logged while the release view runs, so a screen can reach the prompt while throwing exceptions and the test still passes. The test should fail whenever errors are logged during that flow, and the prompt failure message should show them.

Today the test opens the character info with Kiyo set to "normal", taps m_BurnishButton, and runs until the mode is CHARA_BURNISH_CANCEL_INPUT_WAIT and m_TapScreenUIObject exists. Then it asserts only tapped && prompt(). If the view logs an error on the way, for example a missing component or a null reference in a coroutine, the prompt can still appear and nothing notices. The tutorial test next to it is getting the same treatment. I want both to use ScreenRun's log capture rather than inventing another hook: call ScreenRun.KeepLog() just before the tap and read ScreenRun.Errors() after RunUntil.

I keep two assertions. The prompt assertion stays first and adds the captured errors to its message, because a missing prompt is often explained by an exception, and seeing it saves a debugging pass. After that, a separate assertion requires the error text to be empty, so a flow that reaches the prompt but logs errors still fails. The capture starts right before the tap, so it covers the tap and the run to the prompt, and it probably leaves out setup noise from Open. The later checks on the "Not again" message and on m_Burnish not being called stay as they are.